The forgot-password window has two problems in its verification-code flow. When the phone option is used, the follow-up phone verification request goes out with the email address instead of the phone number, so the code cannot reach the user's phone. Separately, when a send request fails, the window shows an error but the "get verification code" button may not be put back into a usable state, and that reset happens off the UI thread. After a failure the user should see the button text restored, the button re-enabled and its normal colour back, so they can retry.

In the phone branch, the success handler stores `o.UserId` into `_userId` and `o.Data` into `_email`, then calls `SendPhoneVerify(_email)`. That sends the email value to a method that, going by its name, wants a phone number. The right value is `_phone`, which this class presumably fills from the phone input before the request; I still need to check that `_phone` is actually set by then. This fix is a one-word change to the argument.

The failure handlers are the bigger issue, and they appear three times: in the phone branch, in the mail branch (`rbtMail`), and in a third send path further down. Each one shows `ScpMessageBox.Show` inside `Dispatcher.Invoke`. Then, outside that invoke, it sets `tblSend.Text`, `bdSend.IsEnabled`, `tblSend.IsEnabled` and `bdSend.Background`. The error callback probably runs on a worker thread. Touching WPF elements from there throws a cross-thread exception. So the button likely never returns to its normal state, and the window can end up with a disabled, greyed "send" control.

The least invasive fix is to move those four statements into the existing `Dispatcher.Invoke` lambda, right after the message box. Because `Invoke` is synchronous and the message box is modal, the reset happens once the user dismisses the error. That order is fine. I could pull the reset into a shared helper, since the block is identical in all three places. For now I'll keep the change local and identical in each handler to limit risk. The colour string `#FF7485B7` and the `GetVerificationCode` resource lookup stay as they are.

To test, I'd force the send request to fail in each of the three paths. Each time, I'd check that no cross-thread exception is raised, that the text returns to the localized "GetVerificationCode" resource, and that both controls are enabled with the original background. For the phone path, I'd check that `SendPhoneVerify` receives the phone number, not the email.